Our API client breaks when the server answers with an error status. EndGetResponse throws, and the response body is never read. Responses are also never closed after use, so connections leak across repeated calls. Error bodies should still be handled, and every response should be released after use.

Right now the request path calls httpReq.EndGetResponse(result) directly. For non-success status codes HttpWebRequest raises a WebException, so whatever the server sent back never reaches the deserialization step. The result wrapper also has an empty Dispose, and the auth call reads result.Result without ever disposing the wrapper. The underlying WebResponse stays open and probably ties up a pooled connection.

I'll catch WebException around EndGetResponse and fall back to ex.Response when it is non-null. If it is null, it is a real transport failure (DNS, connection refused) and I rethrow unchanged. That keeps the existing timeout path separate. Dispose on the wrapper will close Response when it is set, and the auth method will dispose its result once the parsed auth response is taken out. Other callers of this wrapper should be checked to see whether they dispose it too. A test should cover a 4xx response with a JSON body and check that it deserializes rather than throws. It should also cover a connection failure and check that it still throws WebException.